Removing a scripting define symbol also corrupts other symbols that contain its name. For example, removing "DEEPLINK" turns "DEEPLINK2" into "2". Only the exactly matching entry should be removed, and the remaining symbols should be left intact and correctly separated.

The method splits the group's define string on ';' and returns early if no entry equals the name. That part is correct. The removal itself is done with two plain string Replace calls. The first drops ";name" and the second drops the bare "name". Both are substring operations, so any longer symbol that contains the name gets mangled. The comment even notes this as expected behaviour, with "DEEPLINK" inside "DEEPLINK2". The ";name" pass can also eat the leading part of a neighbour such as ";DEEPLINK2", and then the second pass strips the bare name that is left, leaving only "2".

Since the existence check already works on split entries, I'll make the removal work the same way. I'll filter the split array to entries not equal to the name and rejoin the rest with ';'. This also drops every duplicate of the name, and it leaves no stray separator whether the name comes first, in the middle or last. If it was the only symbol, the result is an empty string.

A test should check that "DEEPLINK;DEEPLINK2" becomes "DEEPLINK2", and that a name in the middle leaves "A;C". Empty entries from doubled separators are probably kept as they are.